In the trip save routine, the flag that decides whether new reservations are detached and saved separately is named `faponOutroVeiculo`. That name is unclear and says nothing about what the flag controls. It should be renamed to describe the flag's purpose so readers stop misreading the save flow. Behaviour must not change.

The flag is true when `reservasComPessoa.Count > 1` and the trip is not being closed (`!encerrando`). It is used twice. First, it decides whether each reservation is detached from `modelo` before the first SaveChanges. Later, it decides whether those reservations are re-attached and saved one at a time, once the vehicle has its database id. The comments already explain this. The identifier `faponOutroVeiculo`, though, is unclear and suggests something about another vehicle. That meaning does not match either use.

I am choosing `desligarReservasNovas`, "detach new reservations", because it names what the flag triggers rather than why. It fits the existing comment wording. This is only a rename. Both uses in this method change together, and the condition and both branches stay identical. I am not fixing the partial-save issue the comment describes here. Because nothing outside this method appears to use the local, no other code needs to change. The existing save tests should still pass unchanged.